The sign-in model has three faults. If the background login worker itself fails, the completion handler crashes instead of reporting NoConnection. Clearing the licence key field, or setting it to an empty string, wipes the username and password the user already typed. In the masked password box, typing a character over a selection of asterisks gives a wrong password: with "ab" stored, selecting both asterisks and typing "c" should give "c". The wanted result: any login failure shows NoConnection, an empty licence key keeps the account fields, and the password always matches what was typed.

In _loginWorker_Completed, the cast of e.Result to Task<LoginResults> sits before the try. When the worker ends with an error, reading e.Result throws. That exception escapes the handler, so the outer catch never turns it into NoConnection. Moving the cast inside the try fixes this. Reading e.Result then fails into the same catch that already handles a failing loginResultTask.Result. I'll update the comment to say both failures end up there.

The LicenseId setter clears UserName and PasswordBuffer on every assignment, including an empty one. So an empty value, such as the user clearing the key box, wipes the account fields. The rule is meant to be that entering a key clears them. I'll guard both clears with !string.IsNullOrEmpty(value) and leave the rest of the setter alone.

The PasswordBuffer setter appends typed non-asterisk characters to Password. Its comment says Password is then cut to the buffer length. That breaks when typing replaces a selection. With Password "ab" and buffer "c", appending gives "abc", and cutting to length one leaves "a". The asterisks left in the buffer are what tell me how many old characters survive. So before the loop I'll trim Password to the smaller of its length and the number of asterisks, then append. Using Min guards against more asterisks than characters, and `?.` keeps a null Password from throwing. The existing cases still hold: "**x" over "pw" keeps two and appends "x", and "**" over "pwx" keeps "pw". Whether the later truncation step still matters needs a look, but it should now do no harm.

Tests should pin down four things. Buffer "z" typed over a mask gives Password "z" and buffer "*". Deleting an asterisk shortens the password. UserName stays "user" through these edits. Plain construction reports the missing fields. If I can stub the worker, a worker error should also give NoConnection.